Attachment mapping constants are split across two static classes with inconsistent names: one holds only the Jira-to-TFS value, and the other holds "None" plus an oddly suffixed TFS-to-Jira value. The direction values should live together under one consistently named type, so that profiles, services and tests read the same way.

Today AttachmentMappingMode contains only JiraToTfs, while a sibling class, AttachmentMappingModes, holds None and TfsToJiraAttachments. All three are ints cast from SynchronizationDirection. Callers such as SyncAttachments mask the profile's AttachmentMappingMode against the TFS-to-Jira value and compare the result with None, so they have to know which class owns which value. I'm folding all three into AttachmentMappingMode with the names None, JiraToTfs and TfsToJira, and dropping the plural class. The numeric values stay the same, so profiles that are already stored keep their meaning. A second class or an alias for backward compatibility would keep the confusing split alive, so I'm not adding one.

Every reference to the old names has to move. That includes the service's attachment check and this test, which sets the profile to TfsToJira before exercising the Jira service. The same service file also changes its comment-direction check to compare against SynchronizationDirection.Unknown cast to int, which fits with these settings being plain ints. Other uses of AttachmentMappingModes elsewhere in the project probably still need a search. The test should confirm that with TfsToJira set, attachments still sync in that direction.